Repeated taps on the side-menu items (Blog, Hiring, Franciza, Legal, log out, delete account) still run their actions even though the menu means to ignore taps on an item that is still disabled from an earlier tap. A quick double tap can push a page twice, or run log-out or account removal twice. The actions can also start before the drawer is closed. Each item's action should run only when the tap is accepted, and only after the drawer has been closed, so that repeat taps really do nothing.

Each tap handler calls the navigation or account method, such as NavigateToBlog(), LogOut() or RemoveAccount(), right in its argument list. ClickButton therefore receives a Task that is already running. Its early return when button.IsEnabled is false comes too late: the work is already under way. So the guard against repeat taps never stops the action. The Task.Run(() => command) call adds nothing either. It only hands back a task that was started elsewhere, and it does not start anything itself. The action also begins before App.RootPage.IsPresented is set to false.

The fix is to postpone the call. ClickButton should take a Func<Task>, and the handlers should pass method groups instead of calling the methods. ClickButton then invokes command() only after the IsEnabled check and after the drawer is closed. Wrapping the call in Task.Run would move UI navigation off the main thread for no benefit, so I call it directly. The handler stays synchronous and does not await the returned task, which matches how the code behaves now. As before, the task is not observed, so any fault in it still goes unnoticed. I need to check that Static.LogOut and Static.RemoveAccount are parameterless and return Task, so that the method-group conversion compiles. I also need to check that the Func type resolves in this file.

A test should tap an item while it is disabled and confirm that the command delegate is never called. It should also confirm that a single accepted tap calls the command exactly once, and that the drawer is dismissed before that call.